The collision ("dizzy") and death effects never show their first animation frame. The same happens with the acceleration flame, which starts on its second texture. Each effect should begin on frame 00 right away. Tests need a simple way to check which sprite an effect shows first.

The frame-animation behaviours (PlayCollisionEffect, PlayDieEffectFrame, PlayFrameAnimation) keep a lastIndex that starts at 0 and skip any update whose index equals it. Index 0 is therefore not assigned at the start, and the first visible sprite is _01. The behaviours will start lastIndex at -1 so that frame 0 counts as a change. The stale comment in PlayCollisionEffect goes, and the HUD test's expected acceleration sequence shifts to begin at frameTexture_00.

To pin this down, I'm adding a helper to the Play base class. It steps Engine.Frame() up to 300 times and looks for the named child under the car. It returns the name of the first non-null sprite that child's SpriteRenderer shows, or null if none appears. The child is looked up again every frame because the effect is probably spawned as a "(Clone)" some frames after the trigger. A round test then expects collisiontexture_00 on "xuanyun(Clone)" after an enemy sprints into the player. It also expects DieTexture_00 on "DieEffect(Clone)" after the player is moved out of the arena.